When a report's stored-procedure parameter is a DateTime, Time or Date and no operator is known for it, the report designer gives it a default "is equal to" operator. The filter operator set has since been renamed and reorganised, so that default no longer matches what date and time parameters should use. Defaulted date and time parameters should get the manual-entry equals operator, with its matching display text.

In the switch on parameter.TelteraDataType, the DateTime, Time and Date cases each set operatorUnknownId and operatorUnknownText from FilterOperator.IsEqualTo. Each also fills in a current value: DateTime.Now, its TimeOfDay, or its Date. Other places in the report designer are being moved onto the reworked operator names, such as Equal, Like, BeginsWith, In and Between, so IsEqualTo is probably stale here. For a date or time that the user types in, the operator that fits is EqualsManualEntry. I keep the id and the text coming from the same enum member, so what gets stored and what gets shown cannot drift apart. A single shared helper is tempting, but the three cases differ only in the value they fill, and the Bool case and any cases after it probably keep their own defaults. So I change only these three.

The default values stay as they are. Whatever reads operatorUnknownId later, such as a filter UI or SQL builder, still needs a look to make sure it treats EqualsManualEntry as a single-value operator. A test should check that each of the three date and time types yields the EqualsManualEntry uid and display description, and that Bool is unchanged.